Every test class for the Odpady windows, and the Jasle and Zmluvy tests too, carries its own identical copy of small helpers: queueing prompt answers, reading a control's text and placing the browse cursor. The copies should exist once, shared, so they cannot drift apart.

Today this test class declares three private static helpers. Na sets the browse grid's CurrentCell on a W_OdpadyJalvizo. Text reads a control's TextValue through Ovladac. Odpovede enqueues answers into VO.TextBox.Answers. The same bodies are repeated in the Obreren, Ixrelia and Talverix tests, and Odpovede also appears in the Jasle and Zmluvy tests. Ovladac already lives as a public static in the shared helper class, and the local Text calls it unqualified, so the shared class is reachable unqualified here, probably the same way for all of these helpers.

I am moving all three next to Ovladac as public statics and deleting the local copies. Na can no longer take one concrete window type. I am typing it as VO.DataWindow, on the assumption that W_OdpadyJalvizo and its siblings derive from it and expose Browser. That still needs a look. The local DniRoka stays. No behaviour should change, so the existing tests here should pass unchanged. If they compile and still drive the grid and prompts, the move is correct.